The main form's option-loading code, its category colour loader and its Locations, Providers and Users menu handlers still use the old names for the shared settings holder, the database connection, error reporting and the reset-before-show helper. The rest of the main form now uses one name for each of these, so this part no longer matches and the project does not build. These spots should use the same shared settings, connection, error reporting and form helper as the rest of the main form. Options loaded here should then be the ones other code reads.

This part of frmMain reads clsProgramOpt and copies its values into fields on cPublicMain: the restriction flags, the business type, typed durations, the address, phone and type display switches, and the alert options. It also checks cPublicMain.g_intUseClinicalNotes and g_blnIsFormatInternational. LoadCategoryColors builds its command on g_SQLConnection and closes that connection. Errors go to cPublicMain.ShowMessages, and the menu handlers call cPublicMain.ResetForm before showing frmLocations, frmProviders and frmUsers.

The other frmMain partial files have already moved to gConnection, CreateErrorEMailMessage and FormAlreadyOpen. The globals module's summary says everything else that had several names now points at modGeneral. The globals module, now named modGlobal, gets public fields for the program options: blnCustomRestriction, blnAllowDragging, blnAllowDraggingResources, blnAllowResizing, blnEnforcePatientTypeDurations, the display switches, the alert fields, intBusinessType, blnIsFormatInternational and intUseClinicalNotes. This file is the one still using the old names, so it is what stops the build. It is also where the options get written, so it decides what every reader of those globals sees.

I could write a small cPublicMain class that forwards to the new names and leave this file alone. That would bring back the second name the consolidation is meant to remove, and two names for the same flag would make it harder to tell which one other code reads. So I rename each reference directly: cPublicMain.* becomes modGlobal.*, g_SQLConnection becomes gConnection, ShowMessages becomes CreateErrorEMailMessage with the same arguments, and ResetForm becomes FormAlreadyOpen with the same False argument. I also update the comments that name the flags and the connection, so they don't point at names that no longer exist. The logic stays as it is: the restriction branches, the resize override after them, and the connection open and close in LoadCategoryColors.

Some edge cases need checking. intBusinessType is declared as a String and the alert counts as Short, so I need to confirm that clsProgramOpt.BusinessType, AlertCancelledNum and AlertsNoShowNum convert cleanly under the project's Option Strict setting. intUseClinicalNotes starts at 1, so the notes buttons are disabled only if something else sets it to 0. Whether anything does still needs a look. The same goes for blnIsFormatInternational, which defaults to False. If nothing sets it, the race boxes always take the else branch. I also need to check that gConnection is the same kind of SqlConnection that LoadCategoryColors expects, since the method tests its State and closes it.

Other readers of the old cPublicMain fields, outside frmMain, probably exist too, for example code that draws appointments or checks drag rights. They will fail to build the same way and need the same renames. I'll search the whole project for cPublicMain, g_SQLConnection, ShowMessages and ResetForm so that nothing still refers to them.

A test should pin down a few things. Under restriction 3 with dragging allowed, modGlobal.blnAllowDragging and blnCustomRestriction end up True, while the scheduler's drag setting is None. With EnforcePatientTypeDurations on, blnAllowResizing is False and the control's resize is None, and with it off, both allow resizing. The display and alert values should come through unchanged from clsProgramOpt. LoadCategoryColors should leave gConnection closed whether it succeeds or fails. Each menu handler should reset its form through FormAlreadyOpen before showing it, and the project should build with no remaining old names.